In `Mesh.Update`, the incoming object is cast into a local called `thisMesh`. That reads as if it were the mesh being updated, when it is actually the source of the update. The ground cover counts are named `gcA1` and `gcB1`, which say nothing about which mesh each one counts. Together these make the method easy to misread, especially the ground cover step, where data deliberately flows from this mesh into the incoming one.

Separately, the standard mapping read in the XML loader has a redundant pair of parentheses.

I want these names and that expression made clear, with behaviour left exactly as it is.

Right now `Update` casts `newObject` to a `Mesh` and calls it `thisMesh`, then returns early if the cast fails. It takes points, normals and faces from that mesh. It copies mappings from index 1 upward, overwriting existing slots or appending past the end, so slot 0 keeps this mesh's own standard mapping. It then trims any trailing local mappings so the count matches the source. Next comes the ground cover step. If the incoming mesh has no ground cover entries and this mesh has some, the incoming mesh's list is created if it is null, and this mesh's entries are added into it.

The problem is naming. Inside an instance method, `thisMesh` suggests `this`. A reader then gets the direction of every assignment backwards, and above all misreads the ground cover block, which writes into the other object. `gcA1` and `gcB1` make it worse because nothing ties A or B to either mesh. I'll rename the cast variable to `newMesh`, matching the parameter `newObject`. The counts become `gcCount` for this mesh and `newGcCount` for the incoming one. I considered just using `this.` qualifiers and leaving `thisMesh`, but that keeps the misleading name. Adding more comments instead of renaming would also leave the code itself unclear.

The edge cases are all about keeping behaviour identical. The null-coalescing assignment still matters when the incoming list exists but is empty: `newGcCount` is 0, but the list is reused rather than replaced. The `SceneList` capacity argument still uses this mesh's count, and the flags stay `WhatBits.Geometry | WhatBits.Groundcover`. The mapping loop bounds and the `RemoveRange` arguments must swap names one for one, with no change to the comparisons. I'll leave the indentation mismatch in the ground cover block alone, so the change stays a pure rename.

In the XML reading path, `((m_Mapping[0] as StandardMapping)).Read(sm)` has one redundant pair of parentheses. Dropping it to `(m_Mapping[0] as StandardMapping).Read(sm)` keeps the same semantics, including a null reference if slot 0 isn't a `StandardMapping`. Nothing outside this file should need to change, since all the renamed identifiers are locals.

A test should pin down that `Update` behaves exactly as before. A mesh with four mappings updated from one with two should end with two, with slot 0 untouched. Updating from a mesh with more mappings should append the extras. When the incoming mesh has null or empty ground cover and the local mesh has entries, those entries should end up in the incoming mesh's list. A non-`Mesh` argument should leave the object unchanged.